The end-to-end gameplay tests cover steering, scoring and the start menu, but two behaviours players rely on have no coverage. The first is how a lane snaps after a drag is released: a quick flick should carry the player on to the next lane in the direction of the flick, either way, and a slow release should stay put. The second is bonuses: slow motion should slow time, the shovel should bury pits, the ghost bonus should add ghost cubes to the tower, and a chest should not pay out without enough cubes. Regressions in any of these currently go unnoticed.

The tests drive the game through helpers such as Play, Steer, Game.Field and Game.Run. The lane logic lives in PlayerController. MoveHorizontal shifts the player, and RoundToLine takes a release velocity and chooses the private targetLine. Nothing currently checks that a fast release commits to the neighbouring lane. The bonus system signals through EventsManager events such as OnSlowMotionBonusCollected, OnShovelCollected and OnGhostCollected, and it changes world state: Time.timeScale, a private buried flag on PitObstacleController, and a ghost flag on CubeMeshHelper. None of this is exercised.

For lanes, I start a level with Play(1). The expected lanes, 3 and 4, are what I expect from that setup. Then I check three releases. A small left nudge with a strong negative velocity should snap to 3. A small right nudge with a strong positive velocity should snap to 4. A small right nudge with a tiny negative velocity should stay on 4. That last case matters because a weak release against the drag must not reverse the move. I read targetLine through Game.Field and do not wait for the tween, so the test stays deterministic.

For bonuses, waiting for random spawns would make the test flaky. I turn on test achievements mode through GameController.OnEnableTestAchievementsModeClick, which I expect forces bonuses to appear. I also turn on tower invincibility so that obstacles do not end the run. I find a Chest CoinTrigger, trigger it directly, and assert that the collected coin count stays at 0, since a chest needs ten cubes. I then steer for a while. On each step I record the minimum Time.timeScale, the number of buried pits, and the number of ghost cubes under the tower. A ghost cube counts when its CubeMeshHelper's parent's parent is the tower's transform. The steering stops once all three have been seen. Sampling inside the Steer predicate matters because slow motion and burying are transient and could be gone by the time Steer returns.

Event subscriptions are static, so I subscribe local delegates and remove them in a finally block, and I reset GameController.testAchievementsMode there too. That keeps later tests clean even if an assertion inside fails. The final assertions pin slowScale to 0.5 within three decimals, require that both shovel and ghost events fired, and require at least one buried pit and one ghost cube. No production code changes. If a helper or field name does not line up, that still needs a look when I run the suite.